The web-layer types our dialogs build on (the Site, Mvc, Core namespaces and the Dialog base class) now live under TalmeVio.Web instead of SolreNix. The dialog user controls still reference the old namespaces and no longer build. They should compile against the relocated types with no change in behaviour.

DimensionSlicerListPicker imports SolreNix.Site and derives from SolreNix.Site.WebControls.Dialog by its fully qualified name. That web-layer library now sits under TalmeVio.Web, so the using directive and the base class name both point at namespaces that no longer exist. This is probably true of every dialog in SolreNix.UserControl.Dialogs, and also of the WebForm Dialog page, which references the same Site, Mvc and Core paths. I could add a namespace alias to keep the old names working, but that hides where the types actually live. Updating each reference directly is plainer, and it keeps these files matching their siblings.

The dialogs' own namespace, SolreNix.UserControl.Dialogs, stays as it is. Only references to the moved library change. The class body, the slicers field and the existing TalmeVio.Model and TalmeVio.View.DimensionSlice imports remain untouched. Any fully qualified casts or typeof checks elsewhere, such as the SmallMultipleChart check, also need the new names, and the rest of the project still needs a search for leftover SolreNix.Site, SolreNix.Mvc or SolreNix.Core references. No behaviour changes, so the real test is that the solution builds and this dialog still renders its slicer checkboxes.